The image picker misbehaves outside Windows. New file names are built by gluing a backslash between folder and name, so copies and renames land in the wrong place. Several list actions are missing or incomplete: marked files cannot be sent to the desktop trash, copied into another folder, renamed, or given user tags from the property box. The list cannot be shuffled into random order. Clicking a column header does not sort by that column. Duplicate pictures cannot be found. These gaps make the picker hard to use for culling and organising a photo collection.

Today ChooseNewFileName joins folder and base name with a hard-coded backslash, both for the first candidate and for each numbered "_n" variant. On a system whose separator is a slash, that gives a single odd file name in the wrong directory. Every copy or rename I add goes through this helper, so I switch both joins to Path.Combine first. The numbering scheme stays as it is.

For deletion, the lines already carry a trashed mark, but nothing acts on it. PurgeDeleted counts the marked lines, asks for confirmation when confirm_ is set, with Cancel as the default button, and clears the selection. It then compacts lines_ in place, keeping only lines whose move failed or that were never marked. For the move itself I use the freedesktop layout under the local application data folder. The file goes into Trash/files under a name that ChooseNewFileName keeps unique, and a matching .trashinfo file in Trash/info records the escaped original path and the deletion time. The info file is written before the move and deleted if the move throws, so no orphan entry is left. A moved file's ImageFile gets its new fullname and is marked bad, its linedict_ entry is dropped, and imageData_.FileRenamed moves the database record and any cache line to the new name, so no list shows the file again. Any SystemException goes through a small fileError helper that shows a warning box and then carries on with the next file.

Renaming and tagging share one path, updatePropertyOn. It applies to the lines that were selected when the text box opened, and PropertyTextTag holds those lines together with the property number. A user tag is simply set. A name change is skipped if the text is empty or unchanged, and otherwise goes through ChooseNewFileName, so two selected files given the same name end up with distinct names. After a successful move, linedict_ is rekeyed, FileRenamed runs and UpdateNotify is called. Each line's display and sort caches are cleared unless its move failed. CopyFileTo is similar: it copies into another folder, adds the copy to the database and to the list, and returns null on failure.

For header clicks, endMoveColumn currently just forwards to continueMoveColumn. I compare the horizontal travel against SystemInformation.DragSize.Width. A real drag keeps the old behaviour. A click on the current primary key flips its REVERSED_FLAG, unless the list is randomized. Any other click puts that column first and keeps at most four keys in total, without repeating the column. The click also clears randomized_ and the sort caches. Randomize seeds randomkey_ from the clock and sets randomized_. How the comparer uses that key still needs checking.

For duplicates, DuplicateFinder computes an MD5 of the file contents once and caches it on the record in f.hash. A file that cannot be read compares by name, so it never matches another file. To choose which copy to keep, I prefer more user tags plus crop, then the older write time, then the shorter name (the "_n" copies are longer), then ordinal order. ImagePickerTimeLine pairs a line with its capture time, which can use the EXIF date parser added elsewhere. The menu and key wiring still needs a look.

Tests should cover: ChooseNewFileName giving correct "_n" paths with a slash separator; a failed trash move leaving no .trashinfo file and keeping the line; a header click toggling reversal and a small drag still moving the column; two selected files renamed to the same text getting distinct names; and unreadable files never being treated as duplicates.